The flee speech bubble for Tila ("Tila_Speech_WithoutAria_Dungeon") is created with a bare numeric 6 where the popup mode is expected. That magic number hides what kind of bubble this is. The call should name its mode explicitly so it is readable and stays correct if the mode values change.

In the flee branch of CharacterStats, when Aria is not present, the code calls UIManager.Instance.PopupSpeechBubble with the literal 6 as its second argument. I read that argument as an extend or display mode, and probably EXTEND.POPUP is the enum member that 6 stands for. Passing a raw int means a reader can't tell what the bubble does. It also means the call silently breaks if the enum is ever reordered, and it may only compile through an implicit conversion or an overload that takes an int.

I'm replacing the literal with EXTEND.POPUP and leaving everything else untouched: the text color, the localization key, the anchor ChaBUI.barPosition, the timings, and the following "Flee" PopupNumber. I still need to confirm two things: that EXTEND.POPUP really equals 6, and that PopupSpeechBubble takes EXTEND in that position. If either is wrong, behavior would change. A quick check should show that this bubble still appears and times out exactly as before.